When a picture is inserted into a placeholder and no scaling was applied, the crop adjustment breaks. In that case the size calculation reports a scale factor of zero, and the crop offsets are divided by it. The crop values become infinite or NaN, so the picture ends up cropped wrongly or not at all. An unscaled picture should be cropped as though its scale were 1, so that it still fills the placeholder edge to edge on the axis being cropped.

Today, after inserting the picture, the code decides whether the top/bottom or left/right axis is cropped, based on whether `shapeSize.CropTop > 0`. It then sets `widthGreater` by comparing the inserted shape's size against `selectedPHShape` on that axis. It adds or subtracts `diff / shapeSize.Factor` on both opposing crop edges, and afterwards forces the size and position on that axis back to the placeholder's. The crop amounts are in the picture's own unscaled units, which is why `diff` is divided by the factor. When `Factor` is 0, meaning no scaling happened, that division yields infinity or NaN, and those values get written into `PictureFormat.CropTop`, `CropBottom`, `CropLeft` and `CropRight`.

A factor of 0 here really means "unscaled", which is the same as a scale of 1. So I'll compute one `cropFactor` before the branch, falling back to 1 when `Factor` is 0, and use it in all eight crop updates. That keeps the existing shape of the code, with a single place to reason about. The alternative is to skip cropping entirely when the factor is 0. That would be wrong: the picture can still overflow the placeholder on the chosen axis, and `diff` still needs to be removed. Changing the size calculation to never return 0 might be cleaner, but other callers may depend on 0 meaning "not scaled", so I'd rather normalise it locally. Whether any caller relies on that still needs a look.

Edge cases: a negative factor is left as is. The check is strictly `!= 0`, so a tiny nonzero factor still divides. A test should insert a picture where no scaling occurs and the picture overflows on each axis in turn. It should check that the crop values are finite, change by `diff` on each edge, and that the final size matches the placeholder. A second test should confirm that scaled pictures still crop by `diff / Factor`.